The title-forwarding test for the WinForms browser host depends on the real out-of-process editor control. To get the pipe key it reads the control's private `pipeKey` field by reflection. It also has to set up a fake install registry so the control can be constructed. That makes the test fragile: a private rename, or any change in how the control starts up, breaks it for reasons unrelated to title handling. I want the test to check only that the form takes its title from what arrives on its custom pipe, with no dependence on the editor control's internals or the install environment.

The test `FormShowsTheTitleTheEditorControlSends` builds an `OutOfProcessWebBrowserControl` and fetches its non-public `pipeKey` through `BindingFlags.NonPublic | BindingFlags.Instance`. It passes that key to `WinFormsBrowserForm.Init` along with the current process id, forces the form's handle, calls `editor.SetTitleText("Defect 42")`, and then pumps messages for up to 10 seconds until `form.Text` matches. Constructing the control needs `ClientEnvironment.CurrentApplicationInstallRegistry` to be set, which is why the nested `TestInstall` class exists and the test sets the static only when it is null. That is global state leaking between tests, and a dependency on a private field that no public contract guarantees.

The behaviour under test is the form's side of the protocol. I will have the test play the editor itself. It makes its own key, "t" plus a `Guid` in "N" format, so separate runs don't share a pipe name. It initializes the form with that key and connects a `NamedPipeClientStream` to ".", "custom" + key, InOut, with a 10-second connect timeout. Wrapped in `RtcPipeStream`, it writes the framed message the editor's `SetTitleText` produces: "##start##", "titletext", "Defect 42", "##end##". The existing polling loop stays, now inside the client's using block so the pipe stays open while the form reads.

I also considered making the key field internal, or giving the control a test hook. Either one changes product code only to serve a test, and neither removes the install registry requirement. Writing the wire format directly avoids both. The cost is that the test now encodes the message framing. If the control's sending side changes, this test won't notice, so that side probably deserves its own test. I'm writing the framing down in a comment so the link to `SetTitleText` stays visible.

Once the control is gone, `TestInstall`, the `ClientEnvironment` setup, and the imports for `System.Reflection`, `com.ibm.team.foundation.core.client` and `com.ibm.team.process.ui.web` are no longer needed, assuming nothing else in the file uses them. That still needs a quick check. The test should pin down that the exact "titletext" command with "Defect 42" becomes `form.Text` within the polling window. It should also keep `Connect` bounded so that a form that never opens the custom pipe fails the test instead of hanging.